Calling this procedure wrapper without the optional "no create/delete work order" argument fails with a null dereference instead of running. Callers should be able to omit it, and get null back for it, while a supplied value still round-trips normally.

The first overload copies results back from the script arguments after the call. It checks NoCreateDeleteWo.IsAnchored and assigns from args[3] on the assumption that the field object is always present. When the caller passes null for this optional parameter, that check throws. The Nullable<bool> overload has a matching issue. It converts tempNoCreateDeleteWo back with an explicit cast. If that temporary is null because no value was supplied, the conversion probably either throws or gives a value the caller did not ask for, depending on the conversion the type defines. So I guard both places: skip the copy-back when the field is null, and pass null straight through in the conversion.

I compare through an object cast rather than a plain == null. The field type may overload equality or conversions, and I only want a reference check. HideCosts and LockBoM keep their current handling, since this fix only covers the optional work-order argument. A test should call both overloads with NoCreateDeleteWo null and expect no exception and null returned. It should also call them with true and with false, anchored and detached, and check that the script's value still comes back.